The value converter that builds a parameter's id throws a NullReferenceException when the bound value is not a ParameterAdapter, or when its parent is not an InspectionStepAdapter. Binding code can hand it such values. It should yield no id instead of crashing.

Today Convert casts value to ParameterAdapter with "as" and then reads Parent straight away. It casts that to InspectionStepAdapter and reads InspectionFunctionIdentifier without checking. The existing comment even admits that a wrong value type or a wrong parent type throws on those lines. In a WPF binding, a converter exception is unfriendly. Returning DependencyProperty.UnsetValue is the conventional way to tell the binding there is no value, so the target falls back to its FallbackValue or default. Returning null or an empty string would instead show up as a real value.

I guard both casts. A null adapter short-circuits to a null step adapter, and a null step adapter returns UnsetValue before the Guid is read. The comment should now say the case yields no id. The path for valid values stays as it is. A test should pass null, a non-adapter object, and a ParameterAdapter whose parent is something else, and expect UnsetValue each time. A valid adapter should still produce the numbered id, for example "Param0".